Picking a file that is not a picture for any of the four arrow images (Take, Give, Talk, Inventory) crashes the editor. By then the path box already shows the bad file. After a good pick, the image file stays locked, and the next picker does not open in the folder of the last file. Typing a non-number into a picture size box and pressing Place It also crashes. A bad choice should be refused with a clear message and leave the boxes as they were. Files should not stay locked, and the picker should reopen in the last folder.

Each of the four picker handlers sets the dialog's InitialDirectory to theLastFileLocation. That field holds the full file name from the previous pick, not its folder, so the dialog is handed a file path as a directory. When the user confirms, the handler first writes the path into the location box and into theLastFileLocation, and only then calls Image.FromFile. If the file is not an image, that call throws, nothing catches it, and the path box and shared location already point at the bad file. When the load works, the Image is never disposed. It probably keeps the file open until the garbage collector gets to it.

I will load the image first, wrap only that call in a try/catch, show "The file chosen is not a picture." and return. The location box, theLastFileLocation and the size boxes are written only after a successful load, so a refused file changes nothing. The Image is disposed once its height and width are copied out. I could check the extension instead, but the Filter allows all files, and an extension does not prove the contents. Letting Image.FromFile decide is the honest test. For the directory, Path.GetDirectoryName of theLastFileLocation gives the folder. The empty-string branch still falls back to c:\, so GetDirectoryName only ever sees a real picked path.

The Place It handlers check only that both size boxes are non-empty, then call int.Parse on them inline while building the PlacementWindow. The size boxes are editable, so any non-numeric text throws there. I will add a CheckPictureSize helper that takes the arrow name and the two boxes. It builds one line per box that fails to parse, shows them together, and returns whether both parsed. This matches the existing validation in the file, whose comment says each box that is not a valid int adds its own line. I will put it last in the existing condition, so empty boxes still do nothing quietly, as now, and only filled but bad boxes produce a message. The names passed are "Take", "Give", "Talk" and "Inventory" for up, down, left and right. Negative numbers still parse and pass. I am not widening the check to them here.

Each Place It handler also leaves its PlacementWindow undisposed after ShowDialog. A dialog shown modally is not disposed on close, so I will dispose it. The order matters: ScreenPosition has to be read into results first, and only then Dispose is called. The rest of each handler works from the copied array.

The same picker pattern, with the same full-path InitialDirectory and the same unguarded load, appears in the other editor forms. The up and down pickers in one form, the single-picture pickers elsewhere, and the places that read ScreenPosition from a placement window all get the same treatment, so every form behaves the same. Some of those already dispose the image, and I will keep that. A few unrelated fixes in the main game form go along with this, but they do not touch this logic.

A test should pick a non-image file for each arrow and confirm the message appears. It should also confirm that the location, height and width boxes and theLastFileLocation are unchanged. After a good pick, the file should be renameable or deletable straight away, and the next picker should open in that file's folder. For placement, non-numeric text in height, width or both should show the matching lines and open no window. Empty boxes should still do nothing, and valid numbers should still write the coordinates back.